The voice evaluator's results use enum types that are shared with the COM-facing layer. That ties the engine's internal result codes, link direction, MOS algorithm and PESQ return values to the COM interface. The engine should use its own evaluation enums, and the COM wrapper should convert explicitly at the boundary, so each side can evolve separately. What results mean must not change. A timed-out recording, a failed evaluation, a plausible score and an implausible score must each still be reported exactly as today, and POLQA post-processing must still recognise a good PESQ result.

The PESQ evaluator checks the `Init` return value against the OK member of `ePesqRetVal`. Only on that value does it subscribe `asyncPesq_CallBack`. When the eval timer fires first, it stops recording and reports a downlink result marked failed, with the PESQ algorithm, gain 0.0, MOS 1.0 and a P862 value of -99.0. In the callback, a result is built only when the status is OK and `fCurrentRecordFile` is non-empty. It starts as failed and is upgraded to OK only when `PesqScore > 1.0` and `Gain > -100.0`. Otherwise it is marked invalid.

The engine enums now carry their own member names, and the COM side gets separate `eCOM*` types. Every place this file names an enum member has to move to the engine's names. `ePesqRetVal.OK` becomes `Success`. `eLink.Downlink` becomes `DL`. `eMosAlgo.PESQ` becomes `P862`. `eResultCode.OK` becomes `Okay`. `VoiceEvalFailed` becomes `GeneralError`, and `VoiceEvalInvalid` becomes `Silence`. The last two are the only mappings that need judgement. `GeneralError` matches the "start as failed" and timeout cases. `Silence` is the closest fit for a score at or below 1.0 or an implausibly low gain. I could keep the evaluator on the COM enums and convert only in the wrapper. But that defeats the point of decoupling, and `PolqaEvaluator` already tests `eResultCode.Okay`, so this file has to produce the same value.

The risk lies in the wrapper's explicit casts. `COMVoiceEvalResult` now casts `Link`, `ResultCode` and `MosAlgo` straight to `eCOMLink`, `eCOMResultCode` and `eCOMMosAlgo`, and the speech marker is cast the same way. A cast keeps the underlying integer, not the name. So `Okay`, `GeneralError`, `Silence`, `DL` and `P862` must have the same numeric values as the COM members that clients expect, or results change silently. That needs a look in the enum definitions. The numbers and thresholds in this file stay as they are: 1.0, -100.0, the -80..1000 delay window, 1.0 MOS and -99.0. Only the names move.

Tests should cover the following. A timeout yields `DL`, `GeneralError`, `P862`, MOS 1.0 and P862 -99.0. A successful callback with a score above 1.0 and gain above -100 yields `Okay`. A score of exactly 1.0 yields `Silence`. A non-success status produces no callback. A second callback for the same recording produces nothing. A round trip through `COMVoiceEvalResult` should map each engine value to the intended COM value.